The api/pa Login endpoint binds its name and password to its own request class defined inside the controller. That class duplicates the site's login form model. The web API login should take the same credentials model the site's login form uses, so there is one definition to maintain and keep consistent.

Right now PAController.Login takes a [FromBody] LoginData, a small class with Name and Password declared next to the controller's response wrapper. The site's own login form already has a view model in WebPAv2.Models carrying the same credentials, so the two can drift apart. I'll delete LoginData, import WebPAv2.Models, and bind the action to LoginViewModel. I'll keep a short comment saying the credentials come in the body, not the address, since that note from the old class summary still matters. I'm reusing the existing model instead of moving LoginData to a shared file because a second shared copy would still leave two definitions.

I still need to confirm that LoginViewModel really exposes Name and Password properties with those exact names. Otherwise form and JSON binding silently yields nulls. The login?.Name null handling stays as it is, so an empty body still reaches the existing checks. I also need to check whether the view model carries validation attributes that now apply to API requests.

A test should post the credentials as a form and as JSON, and confirm both reach the action. It should also confirm that a missing body behaves as before.